The host's stdin command set can click, type into inputs, move sliders, and press or release objects, but it has no way to drag one. Some scenes only respond to NGUI drag gestures; a match-3 board, for example, needs a block dragged toward a neighbour. Today those interactions cannot be scripted or tested headlessly. The host should accept a drag command, written "drag PATH DX DY", that drags the object at PATH by a screen delta. The usage message should list it too.

Right now the command loop splits each stdin line into a verb, a path and the rest. "click" resolves its target with Nth(path) and sends UICamera.Notify(go, "OnClick", null). Anything unknown prints the usage line and returns before Engine.Step(). No verb sends "OnDrag", so nothing that reacts only to NGUI drag, such as a match-3 baseBlock(Clone), can be driven. The simplest fix mirrors click. I find the object with Nth, so an indexed path like blockParent/baseBlock(Clone)#11 picks one clone among many identical names. Then I notify "OnDrag" with a Vector2 delta. I could fake a full press/move/release sequence through the existing press and release paths, but a single notification is enough for components that act on the OnDrag delta, and it keeps the command to one frame like every other verb.

The delta comes from the third part, split on a space. If it is missing, I default to "0 0". I parse with InvariantCulture so a decimal point works under any locale. A single number or a non-numeric value will still throw, which I accept for a debugging tool for now. A missing object prints "no active object at" plus the path, as click does. The header comment and the default usage string both need the new verb. A test should check three things: dragging a block by "1 0" swaps it with its right neighbour, a bad path only prints the message, and a frame is stepped afterwards.